Pooled damage volumes deal their hit the moment they are turned on. Because a pool switches each new volume on and straight back off while filling up, the volume can already hurt whoever stands near it during setup. Hits should land only for volumes that are really spawned, once, and should see targets where they actually are.

DamageDealer runs its whole hit in OnEnable. It picks target layers from its own layer (Players hits Enemy and Boss, anything else hits Players), overlaps a sphere of its scale, hurts and pushes what it finds, then deactivates itself. OnEnable fires on every activation, so a pool that activates and puts away each instance while filling triggers a real hit with whatever position and damage the prefab carries. Probably the physics query is also less reliable there, because targets moved earlier in the frame may not be synced yet. I am moving the hit into FixedUpdate. A volume that is deactivated before any physics step never runs it, so filling a pool hits nothing. A spawned volume hits in the first physics step after activation and then deactivates, so it still hits only once. The cost is a delay of up to one physics step, which should be fine for melee and skill volumes. The class comment needs to describe the new timing and the pool case.

A test should fill a pool near a party member and check that the member takes no damage. It should also spawn a volume with Damage and Position set, advance one physics step, and check that the member inside the radius is hit exactly once and the volume ends up inactive.